On the page that shows another member's knockout-round picks and results, the code that loads saved picks and the code that loads a finished round's results each build the same five-field request to the group endpoint by hand. The two differ only in the action key. The tests around this page have the same kind of copy-paste. Each time a field changes, every copy has to be edited and kept in step. I want the request built in one place, so the two calls cannot drift apart. What the app sends and shows must not change.

Both methods post a FormUrlEncodedContent to Settings.GROUP. One posts with clientLoadPoolsExist and deserializes LoadPools. The other posts with clientLoadResult and deserializes LoadResults. Each form carries the same fields: idUsuario_invitado, idJornada, room and idUsuario_crear. The last pair is the action name used as both key and value: "loadPoolsInvitado" in one method, "loadResultInvitado" in the other. The only real difference between the two payloads is that action string. The shared parts come from page fields, plus the idJornada argument.

I'll add one private method on the page that takes idJornada and the action name and returns the form. Each call site then passes the form built from its action string straight into PostAsync. I'm keeping the action as a plain string parameter rather than an enum or two wrapper methods. The server reads it as a raw key, the set is small, and a string keeps the call site readable next to the endpoint name. The method has to take idJornada as a parameter because it varies per call, while the other three ids stay as fields. The field order stays the same as before, so the encoded body should be byte-for-byte the same. A new content instance is created per call, which matters because HttpContent should not be reused across requests.

The surrounding logic is left as it is: the try blocks, the .Result read of the response, and the picks and circle handling. This change is only about deduplication. The header comment on the pick-loading method mentions jornadaN_1 doing similar work for rounds 1 to 15. Those pages probably build the same form too, but they are not touched here.

The tests already cover both paths, so they should still pass unchanged in behaviour. I'm tidying them the same way. Two tests repeat the "Detalles" toggle check: slPools hidden, tap btnDetail, it shows with the expected circle colours, tap again, hidden. That moves into an AssertDetailsToggle helper on the harness that takes the colours. Two tests also repeat the steps where Carla logs in, opens the group and opens Beto's rounds, and that becomes a shared static helper. In those tests, the open-round picks pin down the loadPoolsInvitado request, and Aciertos plus the circle colours pin down loadResultInvitado.